The mission control script has a misspelled private field, `CancelTryping`, which is the flag that stops the mission briefing text from typing out. The hangar canvas script has a similar typo in its `MenuBUttonClick1` method. These names look sloppy and are hard to search for. They should be spelled correctly, and behaviour must stay exactly the same.

In the mission control script, the boolean `CancelTryping` is set false at startup. It is set true when a mission panel is switched while `Typing` is on. The typing coroutine checks it after each letter to stop early. When it is true, that check skips the continue logic that advances `AllMissionSoundNr` and `MessageNr`, and then the flag is reset to false. The field is private, so renaming it to `CancelTyping` only touches this file. I have to catch every use: the declaration, the Start-time reset, the set in the panel-switch path, both reads in the coroutine condition, and the final reset. None of the logic changes.

The hangar script's `MenuBUttonClick1` needs more care. It is called directly from four fighter-selection branches. It is also called through `Invoke` with a string name, and a plain rename would not update that string. If the string were missed, the delayed load of "BriefingRoomScene" would never happen, and Unity would only log a console message at runtime. Inspector button bindings to this method are worth a look too, though it is private so probably none exist. A test should confirm that choosing a fighter still loads the briefing scene after the delay, and that switching panels mid-typing still cancels the text.